Code inside the NortaLor namespace refers to its own sibling namespaces (Utilities, EventClasses, Library, FocusFAPInterfaces) by their full names, writing for example NortaLor.Utilities.SharedRoutines. The prefix adds nothing, since the code already sits in NortaLor, and it makes long conditions and event handler signatures harder to read. Please drop it across the project's forms without changing behavior.

In this form, every class is declared inside namespace NortaLor, yet mrList_GetLineEditor and the value-changed handler still spell out NortaLor.Utilities.SharedRoutines.ToBoolean and NortaLor.EventClasses.LineExpand_Event. The same file already writes EventClasses.MultipleRecorder without the prefix, so the style is mixed. C# resolves a partial name like Utilities or EventClasses against the enclosing namespace NortaLor, so the short form binds to the same types. I'm stripping only the leading NortaLor. from these references. Nothing else changes: the conditions, the column indexes 1 and 2, and the setColumnsVisible calls all stay as they are.

The thing to check is name shadowing. If any member, local variable or nested type in these classes is named Utilities, EventClasses, Library or FocusFAPInterfaces, the short name would resolve to that instead. I still need to confirm none exist before shortening. The same cleanup applies to the other forms, including the designer-generated InitializeComponent code. The designer may write the long form back the next time it saves, which is acceptable. A clean build is the real test, plus a quick check that line editors still expand, and still show the right columns, for original and non-original rows.